Background trees and the scrolling ground follow the global play boost live, so their speed jumps the moment `playBoostScale` changes. They should move at a boost they hold, update only when told the boost changed, and start each new battle at the boost current then.

Right now `GetSpeed` in the tree script multiplies `speed` by `GameManager.Inst.playBoostScale` on every call. `ChangeBoostScale` exists but is empty, and a comment says the speed reads the value every frame. So the hook does nothing, and any write to the global shows up in the background at once. My fix is to keep a local `boostScale` field. `ChangeBoostScale` copies the current global into it, and `GetSpeed` uses the field. `Offset_Script` gets the same treatment for its texture scroll.

I refresh the value in `OnEnable` instead of `Awake`. `Awake` runs only once, while a restarted battle re-enables these objects and should pick up the boost of that moment. `OnEnable` also runs on the first activation, so the field is never left at zero. That assumes `GameManager.Inst` already exists by then, so script execution order still needs a look. Whatever changes the boost has to call `ChangeBoostScale` on these objects, probably in the manager. A test should check three things: changing the global alone leaves speed unchanged, calling the method applies it, and disabling then re-enabling picks up the current value.